The `DBField` constructor parameters now follow a `p_`-prefixed naming scheme. Table classes that pass arguments by name still use the old names, such as `DbFieldDefault:=`, `DefaultValue:=`, `Description:=` and `Dropdown:=`, so they no longer match the constructor. The `MatchPatternLine` field list has to be brought in line with the new parameter names. It must keep declaring the same five fields with the same required flags, types, lengths, default values and descriptions. Metadata consumers and schema handling should see no difference.

Today `GetFields` in `MatchPatternLine` builds a `DBFieldCollection` of five `DBField` entries: `GUID`, `MatchPatternGUID`, `Line_Identifier_Name`, `Line_Number` and `Line_Sort_Order`. Each call passes the table name, field name, a required flag and a type. `Line_Identifier_Name` also passes a length of 50. The default value and description are supplied as named arguments, `DbFieldDefault:=` and `Description:=`. Because the constructor's parameters are being renamed to `p_fieldDefaultValue` and `p_fieldDescription`, those named arguments stop binding and the file will not compile.

The simplest fix is to keep every call as it is and change only the argument labels. For `Line_Identifier_Name`, I pass the default positionally right after the length instead of labelling it. `MatchSource` already does this (`200, DbFieldDefault.EmptyString`) and `QueryBuilderSearch` does too (`100, DbFieldDefault.None`), so the slot after the length is the default-value position. The other entries have no length, so they keep `p_fieldDefaultValue:=` to skip the optional length parameter.

The values must not drift. `GUID` stays at `DbFieldDefault.None` with no description, `Line_Number` stays not required, and every description string stays word for word. The same rename has to happen in every other table class that uses named arguments, such as `MatchPattern`, `MatchSource` and `QueryBuilderSearch`. Any use of `Dropdown:=` becomes `p_dropdownClass:=`. Other callers across the project probably still need a search. A test should check that the project builds and that the `MatchPatternLine` field collection reports the same names, required flags, types, length, defaults and descriptions as before.